In the account grouping dialog, a QuickBooks account linked to a SAT code disappears from the grouped list after another SAT code is chosen and the first one is chosen again. An unlinked account also fails to come back correctly. Links must persist while the dialog is open, so the displayed lists match what is actually stored.

When adding a link, the dialog calls controller.addCuentaAgrupada. It then inserts the result into CuentasAgrupadas and removes the QuickBooks account from CuentasQB. The existing comment already admits the problem: only the visible collections change, and the cached cacheCuentasAgrupadas list does not. Changing CuentaSATSeleccionada probably rebuilds the visible lists from the caches, so a new link is lost from view. Unlinking through removeCuentaAgrupada has the same gap, and cacheCuentasQB is never updated in either direction. That is likely why an unlinked account does not reappear, or a linked one lingers, once the list is refreshed or filtered with TxtSearchQB.

I keep the caches in step with the visible collections at both mutation points. On add, I add to cacheCuentasAgrupadas and remove the QB account from cacheCuentasQB. On remove, I do the reverse. Reloading everything from the controller after each action is the other option, but it costs more, and the cache fields exist to avoid exactly that. One ordering detail matters: the cache removals must run before the visible removal, while CuentaQBSeleccionada and CuentaAgrupadaSeleccionada still point to the right objects, because removing the selected item may clear the selection binding. A test should link an account, switch the SAT code away and back, and confirm the link is still there. It should then unlink, switch again, and confirm the account is back in the search results.